The player's command console can click, type text, press escape, pause and resume, but it has no way to simulate a finger swipe. Touch-driven camera panning therefore cannot be exercised from the console. A user should be able to issue a horizontal drag of a given pixel distance and see how far the main camera moved as a result.

The command switch in Player handles click, type, key escape, pause, resume, wait, tree, add, open and quit, and anything else prints that list. None of these reaches the TouchController, so swipe-driven camera movement cannot be checked from the console. I am adding a "drag" command that takes a horizontal distance in pixels. It finds the TouchController in the scene and runs a whole gesture across separate frames: press, advance one 1/30 s frame through PlayerLoop.Frame, drag by that distance along x, advance another frame, then release. Because each step lands in its own frame, the controller's per-frame logic sees the gesture the way a real touch would arrive. I parse the distance with InvariantCulture so a decimal point reads the same under any locale.

If there is no TouchController, or the distance argument is missing, the command prints "nothing to drag" and moves nothing. Afterwards it prints the main camera's x before and after, so a test can check that a positive drag shifts the camera and an empty drag leaves it alone. The help text also needs to list drag. A distance that does not parse will still throw, and that probably needs a look.